The dictionary-template synchronisation autotest (DictionariesTest.SynchronizeMaketDictionaryVerification) ends in a confirmation message, but no xUnit test checks how that message is dismissed. A step that closes it with the wrong button, or leaves it open, would go unnoticed. We want a regression test that requires exactly one such message, closed with its OK button.

Today the xUnit wrappers start a task through Run(params string[] steps). Run creates the task, runs it on a new STA thread and waits for the application to close. Then the tests check the link, for example with NoError. Nothing looks at which dialogs appeared on the UI thread or what result they closed with. So the test can only see whether the synchronisation step finished. It cannot see that its ChooseForm message was answered with OK.

I want Run to accept an optional handler that it attaches to Application.Idle on the UI thread for the duration of RunTask. The old signature forwards null, so existing callers stay the same. In the new test, the idle handler scans Application.OpenForms for ChooseForm instances. It hooks FormClosed only once per form, using a HashSet whose Add acts as the filter, because Idle fires repeatedly. On close it records the form's DialogResult. Assert.Single on that list pins down both parts: exactly one message appears, and its result is OK. NoError(link) still has to pass.